When a fame recruit pull awards a part that none of the client's part tables contains, the reveal breaks. The prize is not shown and the pull cannot be finished with the final confirm. The server can send such ids, for example a weapon id the client does not know, so this can leave players stuck mid-production. Prizes that the client cannot look up should still be revealed, without name or rarity details, and the pull should end normally.

In FameGatya, each of the three part-related cases looks up a `param` for the prize. Inside a guarded block, probably a null check on that lookup, it sets `strName` and `strIconId`. The two `AppUI.SetImage` calls for `imgRarity` and `imgRarityDot` sit after that block, though, and read `param.eRarity` without any guard. When the id is missing from the table, the lookup probably returns null, and dereferencing it throws. That exception most likely cuts off the rest of the reveal setup, which is why the skip and confirm never appear.

The smallest fix is to move both rarity calls inside the same guarded block, in all three cases, so nothing touches `param` unless the lookup succeeded. I could give unknown parts a default rarity sprite instead, but there is no obvious choice for that here. Leaving the rarity images as they are matches how the name and icon already behave for a missing entry. Those two fields just keep whatever they held before the switch. The three cases are copies of each other, so all three need the same change, or the bug would stay for the other part kinds.

A test should force the server's result to a PARTS prize with an id absent from the tables, such as 199999999. It should then walk the whole flow: confirm the pull, use the close button, use the high-layer button, and check that the production canvas goes away.